When a player leaves a vehicle because it docks in the dropship, the vehicle loses the ammo and armour it had at that moment. When the player boards it again, the hover HUD shows the wrong values. A docked vehicle should keep its own ammo and armour, the player should get the foot gauges back, and re-boarding should show the vehicle's true ammo and armour.

Right now GameController.OnFoot sets Vehicle to FOOT, sends MessageExitVehicle, and then puts the saved foot ammo and health back into the live gauges. VehicleController._ExitVehicle receives that message and only then calls UpdateInventory for the vehicle that was left, copying the live GameController values into it. The message comes after OnFoot has already overwritten those values with the foot gauges. So the vehicle stores the foot ammo and armour, not its own. Docking takes this path, and so probably does any exit that goes through OnFoot. Reordering the message handling would be fragile. I'd rather have OnFoot call UpdateInventory on NewVehicle's VehicleController itself, before it changes any state. It should do this only when Vehicle isn't already FOOT and NewVehicle is set. That way a second OnFoot while on foot can't write foot values into a vehicle. Then _ExitVehicle must stop calling UpdateInventory, or it would overwrite the correct copy.

The test should board, dock, walk back and board again. Then it sets PlayerAmmo to 300 and PlayerArmor to 60 and docks once more. It should check that we are on FOOT, that vc.Ammo.x is 300 and vc.Armour.x is 60, and that the foot gauges are back. After boarding once more, Hover_Text_Ammo should read "300" and Hover_Slider_Armor should equal 60 over Armour.y.